The class that keeps the symbols of the code being converted (its types, each type's fields and methods, and the locals in scope) is very hard to read and maintain. Its members have meaningless names such as `_g2749`, `_g1039` and `Copyright_LorriVik_g2686`. Several members of the type and symbol records it uses are named the same way. Anyone working on name resolution has to cross-check comments to learn what each member does.

I want the class and its members to carry names that say what they hold or do, with conversion output exactly as it is today.

Today this abstract class holds the project's symbol tables. It has two private dictionaries of types, keyed by full name and by simple name. It also has protected collections for the locals in scope, fields keyed by declaring type, fields keyed by name, methods keyed by declaring type, and methods keyed by name. On top of these sit lookups: resolving a type name with an arity, finding the variable a name refers to, checking whether a name is a constant, walking a type and its base classes, collecting implemented interfaces, and finding the method a call refers to. The comments describe each member well. The identifiers do not: the locals list is `Copyright_LorriVik_g2671`, type resolution is `Copyright_LorriVik_g2686`, and the field and method dictionaries are `_g2672` through `_g2675`. Where these names came from is unclear, and they make every call site opaque.

My aim is a pure rename that uses the existing comments as the specification. The class becomes `UserSymbolTable`. The collections become `Locals`, `FieldsByType`, `FieldsByName`, `Methods` and `MethodsByName`, and the clearing method becomes `ClearSymbols`. The lookups become `ResolveType`, `FindVariable`, `IsConstant`, `TypeAndBaseClasses`, `CollectInterfaces`, `CollectInterfacesByFullName`, `ImplementsInterface`, `DerivesFromOrImplements`, `IsLocalInScope`, `IsFieldInScope`, `IsMemberOfCurrentType`, `RegisterDeclaration` and `FindCalledMethod`. I could also tidy the logic while I'm here, for example by folding the two `ResolveType` overloads together or sharing the scope walk that `IsFieldInScope` and `FindVariable` both perform. I'm not doing that. A rename that changes no behaviour is easy to review, and any restructuring belongs in its own change. I'm leaving `Methods` as it is rather than calling it `MethodsByType`. It is the primary table, and the name is shorter at its many call sites.

The records these lookups read need the same treatment where this class touches them. On the type record `_g4038`, `_g309` becomes `FullName`, `_g232` becomes `Arity`, `_g308` becomes `Kind` and `_g310` becomes `BaseClass`. On the symbol record `_g4053`, `_g550` becomes `Name`, and method signatures read `.Name` too. The indexer entry type used by `GetIndexers` becomes `IndexerEntry`. Other opaque members that this class only passes through, such as `_g4057`, `_g4013` and `Copyright_LorriVik_g566`, I'm leaving for a later pass so the change stays bounded.

Other code has to follow. `UserSymbolTracker` derives from this class and uses `Locals`, `Methods` and `ClearSymbols` directly, along with signature members like `Name` and `ParameterCount`. The type-information class `_g4067` reads `FullName`, `Kind` and `BaseClass`, and takes `IndexerEntry` lists. The referenced-type record that the assembly reader stores also exposes `Kind` and `FullName`, so it is probably worth giving it a proper name (`ReferencedType`) in the same sweep. Its neighbours in the assembly reader, the event and delegate entries, get the same treatment. Beyond the files I'm touching, I still need to search the whole project for every remaining use of the old names.

A few spots need care. `_g4067` already has a private method called `ResolveType` with a different signature. It is an unrelated class that does not derive from this one, so there should be no clash, but I'll confirm the call sites bind where I expect. The two-argument `ResolveType` overload must keep calling the three-argument one. Nothing outside the class should depend on the old names by string, for example through reflection or serialized output. That is probably true, but it needs a look.

Since behaviour must not change, the key check is that the project builds and the existing conversion tests produce identical output. Those tests should cover type resolution with arity, enum-member constants in `IsConstant`, and interface and base-class walks in `ImplementsInterface` and `DerivesFromOrImplements`. If no test exercises `FindCalledMethod` with a local hiding a method name, that case is worth pinning down before the rename.